The request and response conversion methods in the DTM business-object mapper (ISA100 read/write requests and responses) build each converted object into a local variable and only then return it. Some of these spots carry stale comments and stray blank lines, so the methods read as noisier than their logic warrants. I want these conversions tidied so each branch simply returns the object it builds. Behaviour must stay exactly the same: same types, same fields copied, same status and error information attached.

Right now each of the four spots in the two conversion methods that builds a converted object does the same thing. It builds a new object with an initializer, stores it in a local (dtmRequest twice, responseObj, responseObj1), and returns that local on the next line. The read-request branch has a leftover comment about returning a "uDTM_Common.DataContracts.TransactionRequest". The write-response tail has blank, whitespace-only lines and another "Return" comment ahead of its return. None of these locals is used for anything except being returned, so they add nothing except places for comments to drift.

I'll return the object initializer directly in each of the four spots: the uDTM ISA100ReadRequest, the uDTM ISA100WriteRequest, the ISA100ReadResponse, and the ISA100WriteResponse. I'll keep the explanatory comments that describe what is copied or what the object represents, and drop the redundant return comments and the stray whitespace. I'm choosing not to fold the status and errorResponse objects into the initializers as well. They are built in separate statements with their own setup, and inlining them would make the initializers harder to read and go beyond a pure cleanup. The guard logic around the branches stays as it is, including whatever handles request types other than read or write.

This is purely a refactor with no semantic change, because the assigned values and their order of evaluation within each initializer are unchanged. No other files should need edits, since the method signatures are untouched. Existing tests of the mapper should pass as-is. If coverage is thin, a test should pin down that each converted request and response carries the same Id, ObjectID, AttributeID and CommunicationData, plus the Status and ErrorInformation, that went in.